EnemyPathfinding is a stub today. GetAllPoints returns null, AddMoveTime discards whatever it is given, and GetMoveTime returns zero for every round. As a result, per-round enemy movement timing is lost and callers cannot get the path points. The class should return its attack points and waypoints, and it should remember the move time set for each round.

The getter GetAllPoints returns null, so every caller has to guard against null and never receives any points. AddMoveTime has an empty body. GetMoveTime always returns 0f, even for rounds that were given a time, which means the round-specific movement timing never takes effect. The other round-aware work in this change, such as TargetManager now loading by round instead of DataDefine.ENEMY_ROUND, probably relies on these per-round values being real.

I'll have the getter build a fresh list each time, with attackPoints first and then waypoints, skipping either one if it is null. Returning a new list keeps callers from mutating the fields, and callers can drop their null checks. For move times I'll use mMoveEnemyTime as a dictionary keyed by round, created on first use. Indexer assignment lets a repeated round overwrite the earlier value instead of throwing the way Dictionary.Add would. GetMoveTime should use TryGetValue and fall back to 0 for rounds that were never added. Tests should cover: the order of points; null point lists giving an empty list; a stored time being returned; an overwrite taking the latest value; and an unknown round returning 0.